In the Mac request handler, the three firmware update requests (check for updates, skip an update, get the available firmware version) fail in an unhelpful way when no user is logged on. The client gets a generic failure, probably from a null dereference, and cannot tell that it needs to log on first. These requests should return the existing "logon is required" error. Separately, the proximity monitoring counter should stay consistent when start and stop requests arrive concurrently, so monitoring is not left on or switched off by mistake.

CheckForFirmwareUpdates calls user.CheckFirmwareUpdateAsync without checking that user is set. SkipFirmwareUpdate and GetAvailableFwVersion read their parameters and then probably use user as well. Before a Logon request succeeds, user is presumably null, so the client gets whatever generic error the dispatcher makes out of a NullReferenceException. The codebase already has ValvavanException with ValvavanErrorCode.LogonIsRequired. I will throw that at the top of each of the three methods, before any parameter parsing, so the error is the same whether or not the parameters are valid. I expect the dispatcher to turn ValvavanException into a proper error result, but I need to confirm that. Making user non-nullable is not an option, because the logged-out state is real. The check could also go in the dispatcher, but a guard inside each method keeps it next to the code that uses user.

The proximityMonitoring counter is changed with ++ and a check-then-decrement directly in the dispatch switch. Requests are handled in async code, so two requests may run on different threads. The check "> 0" and the decrement could interleave, and lost increments are possible too. A dedicated readonly locker around each change makes both operations atomic. Interlocked would be enough for the increment, but the conditional decrement needs a compare loop, so a plain lock is simpler. Any code that reads proximityMonitoring elsewhere probably still needs a look to decide whether it should take the same lock.

Tests should check that each firmware request made while logged out returns the LogonIsRequired error code. They should also check that many concurrent start and stop requests leave the counter at the expected value and never below zero.